The Ads management page's code-behind declares a batch of busy, status and load-failed fields, plus a using for the ads components namespace, that probably nothing reads or writes any more. They add compiler noise and make the page's real state hard to follow. Remove the dead state without changing behaviour.

This part of the Ads partial class declares a run of flags and status strings: _loadFailed, _initialLoadDone, _sellersLoadFailed, _slotsLoadFailed, plus busy/status pairs for auto ads, the reader interstitial, chapter-one prose and app IDs, and _unitsLoadFailed. My working assumption is that they are leftovers, so the compiler probably flags them as never used or assigned but never read. The sibling partial file has the same kind of debris (_status, _busy, _zonesLoadFailed, _adverticaLoadFailed, _adverticaBusy, _houseLoadFailed, _houseBusy), so I'm clearing both in one pass. I'm also pointing that file's Monetag format and kind lists at the Monetization namespace.

I could wire the flags back into the UI instead, but that would be new behaviour rather than cleanup. Because these are partial classes, the .razor markup can reference these fields directly. Before deleting each one I still need to search the markup and the other partials, and I'll drop the Components.Ads using only if nothing needs it. The injected Api and AdsRuntime properties stay as they are. The real check is that the solution builds with no missing-member errors and the page still loads and saves as it did before.